The data-layer methods that fetch food and food-group lists all end the same wordy way. Each deserializes the web-service JSON into a local variable such as food or foodGroup and then returns that variable on the next line. The variable is never used for anything else. It adds noise to every method and makes the files harder to skim. I'd like these methods tidied so each returns the deserialized result directly. The behaviour must not change: the same request, the same "Msg" check where there is one, and the same empty-list fallback.

Every reader method here follows one pattern. It fills collections with the method tag (for example "GetAllFood", "GetOfferFood" or "GetAllFoodGroup") and any ids, converted with ToString. It calls WebServiceConnection.GetData, passes the result through a StringReader into jsonSerializer.Deserialize with typeof(List<Food>) or typeof(List<FoodGroup>), and casts with "as". The result goes into a local that is returned straight away. That local does no work: it is not inspected, logged or null-checked. So the only cost is noise, and the fix is to return the expression itself.

I'm keeping the existing JsonSerializer.Deserialize with StringReader and "as" cast. The neighbouring classes already use JsonConvert.DeserializeObject<T>, and I could switch to that here. I won't, because it is a different API path. It may not share the serializer's settings, and its failure behaviour on a type mismatch may differ, since "as" yields null rather than throwing an InvalidCastException. This is meant to be a pure tidy-up, so the call stays exactly as it is and only the temporary goes.

The edge cases are the "Msg" branches. In GetFood(FGID, RGID) and the food-group method that checks result.Contains("\"Msg\":"), the direct return sits inside the if block. The else branch still returns a new empty list, so the message-reply path is unchanged. The methods without that check keep their current behaviour. As the comments note, a message reply there still makes deserialization throw. I'm not touching that here, because adding a check would change behaviour. The [DebuggerStepThrough] attributes and the ordering of collection entries stay as they are.

The same pattern exists in the other data-layer classes: post area, res group, slide show, delivery, booking users, customer club, gallery, tables, user messages and print queue. Those should get the same treatment so the layer reads consistently. No tests should need to change. A useful check is one that feeds a canned JSON array and a canned {"Msg":...} reply through a stubbed GetData. It should confirm the array still deserializes to the same list, and that the checked methods still return an empty list for the message reply.